RSF messages from the Sintral functions, such as the NP key not found error, are reported under the generic Error or FatalError kinds. That makes them impossible to tell apart from other errors. They should be classified under their own RSF message kind, so they can be filtered and handled as one group.

Today RSF_NPKeyNotFoundMessage passes EvidenceMessageKind.Error to the EvidenceMessage base in both constructors, the single-position one and the IEnumerable of tuples one. Its siblings are split. LRSeparation and the MSEC and WMF key-not-found messages use Error. YcType, Colon, NPValue and WMFIndex use FatalError. So the severity kind is doing the job of a category, and not even consistently. I want every RSF message to carry EvidenceMessageKind.RSF. Any severity distinction can then live elsewhere, probably keyed off the SintralFunctionsMessageKind, rather than being baked into each constructor.

I will change both constructors here and in every sibling class, keeping the parameters and the true flag as they are. The RSF enum member has to exist. Code that filters or counts by Error or FatalError probably needs a look, since these messages will drop out of those buckets. This matters most for anything that stopped processing on FatalError. A test should build each RSF message through both constructors and assert its kind is RSF.